In CamFollow's per-frame update, the goStart, followBall and followBlocker branches each copy the camera position into a throwaway local, lerp it and write it back. This is noisy and repeated three times. Simplify each branch so it reads clearly, without changing how the camera moves.

Each of the three branches does the same thing. It reads thisTransform.position into a local start2, lerps start2 toward a target (start, location or back) by Time.deltaTime times a factor, then assigns start2 back to the position. The local adds nothing, since the value is read and written within the same branch. I can write Vector3.Lerp(thisTransform.position, end, ...) straight into thisTransform.position. Behaviour stays the same: the same inputs, the same factors of 5 and 1.1f, and the same order of branches.

I could pull the three branches into one helper that takes a target and a speed. That would change the structure more than this cleanup needs. Inlining keeps each branch readable on its own. I'm keeping the end local because it names the target.

The followPlayer branch and the combined followBall || followPlayer block stay as they are. If more than one flag is set in a frame, the branches still run one after another on the updated position, as before. There's nothing new to test beyond checking that the camera motion looks unchanged.